The import code uses unclear or misspelled local names, such as the abbreviated assembly variable in the geometry lookup and rotation flags named for the wrong axis. This makes the reflection and rotation logic harder to read. The names should say what they hold, and behaviour should stay exactly the same.

The geometry factory builds a path from Application.AssemblyDirectory and subclassNameSpace. It loads that assembly into AssemblyLoadContext.Default, gets the type by subclassName, and casts a new instance to ImportGeometry. The local that holds the loaded assembly is named `ass`. The name is terse and reads badly next to the same pattern in the element factory, which uses `am`, `t` and `robj`. I am renaming it `assembly` so that both lookups read alike. The element side gets `assembly`, `type` and `instance` the same way.

This is a rename only. I am not touching the path, the load context or the `as` cast, so a missing type or a wrong base class still ends as it does now. The same sweep covers `result2`, `fieVerInfo`, `argment` and `num`. It also renames the rotation flags so that each flag matches its axis while keeping the same angle and vector pairing. A check should pin down that geometry and element types still resolve by name and that rotations still apply about the same axes.